While a notification widget is on screen, something can remove the entry it is showing from the notification queue. The widget's close handler then removes the front of the queue and its sprite, which now belong to a different notification, so that notification is lost. A displayed notification should stay queued until its widget closes.

Right now the removal path around line 333 searches notifyQueue for a matching entry and, if index is not -1, removes notifyQueue[index] and notifySprites[index]. Meanwhile, when the queue is non-empty the update logic sets notifyInProgress and calls ScUIManager.Instance.CreateWidgetNotification with notifyQueue[0] and notifySprites[0]. On WindowWidgets.notify closing, it removes element 0 from both lists. If the removal path drops index 0 while that widget is open, the close handler then pops whatever has moved up to position 0. That is a real notification that never gets displayed.

I add a separate notifyWidgetInProgress flag. It is set when the widget is created and cleared when it closes. The removal path skips the case where index is 0 and this flag is true. I'm not reusing notifyInProgress because it is probably set or read in other places I would have to check first. A dedicated flag keeps the guard narrow. In the skipped case the entry simply stays until the close handler removes it, which matches what the widget is showing.

A test should open a widget for queue item 0, remove that same item, then close the widget. It should then assert that the following notification is still queued with its sprite.